When testing an API's OAuth authorization-code login, the token request body is built separately from the way the rest of the API service encodes form bodies. The two can drift apart. If an additional token-endpoint parameter repeats a standard field such as client_id or redirect_uri, the key is sent twice. The test flow should encode the body the same way real calls do, and a configured extra parameter should replace the standard value rather than duplicate it.

Today the authorization-code exchange in ApiAuthenticationTestService collects fields in a list of key/value pairs. It appends redirect_uri, client_id and client_secret under the usual conditions, with client_secret left out when client_secret_basic is in use. It then appends every AdditionalTokenEndpointParams entry with a non-empty key and escapes each pair inline with Uri.EscapeDataString. Because it is a list, an extra param named grant_type or redirect_uri gives a body with two values for the same key, and token endpoints handle that inconsistently. The inline join also duplicates encoding logic that ApiService already has in BuildFormBody. BuildFormBody takes a Dictionary<string, string>, so I switch the form to a dictionary and assign with the indexer. A later write wins, so user-supplied extras override the defaults. I make BuildFormBody internal rather than copying it.

Null values were coalesced at escape time before. Now I coalesce param.Value to "" when I store it, since I haven't checked that BuildFormBody tolerates nulls. Field order in the body now depends on dictionary enumeration, which in practice probably follows insertion order, but nothing should rely on it. Tests should cover four things. The body encodes the same as other ApiService form posts. An additional redirect_uri or client_id replaces the default and appears once. A null additional value becomes an empty value. With basic auth the body still carries no client_secret.